The statistics form draws two bar charts: counts per phase and counts per rating from 1 to 5. Bars are meant to scale so the longest is about 100 pixels. Once any count goes above 100, every bar in that chart has zero width, so the chart is empty exactly when there is the most data. Smaller maxima also give uneven results: a maximum of 3 gives a 99-pixel bar, and other values stop well short of 100. Both charts should scale in proportion to their own maximum for any count. An empty dataset should still draw empty bars without failing.

Each chart finds its maximum count, then computes a scale factor with integer division: `mod=100/max` for the phase counts in `statfaz`, and `mod1=100/max1` for the ratings in `statocen`. Each bar's width is the count times that factor. Because the factor is an int, `100/max` truncates. For any max above 100 it is 0, so every bar collapses to zero width. The existing comment even says so. For smaller maxima the longest bar falls short of 100 by the lost remainder. The `max>0` guard leaves the factor at 0 when there is no data, and that behaviour is worth keeping.

The smallest fix is to make both factors doubles, computed as `100.0/max` and `100.0/max1`, and to truncate only the final width to int, since `Rectangle` takes int widths. In the phase chart the counts sit in the `stc` ArrayList as boxed ints. That expression has to unbox with `(int)stc[i]` first, multiply by the double, then cast the whole product to int. If the cast lands on the wrong part, it either fails to compile or truncates at the wrong point. The ratings chart reads `statocen[i]` directly and only needs the outer cast. I could compute `count*100/max` in integers instead, which avoids floating point. But keeping a precomputed factor leaves both loops shaped as they are, and the comment above the phase factor needs rewriting either way to describe the new behaviour.

Edge cases: with no data the factor stays 0 and every width is 0, with no division. With a large max such as 200 the factor is 0.5, so a count of 1 truncates to a zero-width bar. That is an honest rendering of a very small share. The longest bar should come out at 100. Floating-point rounding could, for some maxima, make `max*(100.0/max)` land just under 100 and truncate to 99. That is worth checking, but it is at worst a one-pixel difference. Nothing else in the drawing code, such as label placement, colour selection or the alternating brushes, depends on the factor's type, so no other changes follow.

A test should pin down that a maximum above 100, for example 200, gives a longest bar of about 100 pixels and a proportional width for the other counts, where the current code gives 0. It should check that max 3 now gives about 100 rather than 99. It should confirm that all-zero counts give zero widths with no exception. The same checks should run against both `statfaz` and `statocen`, because the two charts compute their factors separately.